When a module file is missing from the program folder, the version-info dialog falls back to the running executable. When the parts are hosted by another program, such as a test runner, it describes the wrong file. It should fall back to the file that actually contains the parts.

ModuleFile combines Application.StartupPath with the module name. If that file exists, it returns it. Otherwise it returns Application.ExecutablePath, on the assumption that the parts are built into the program itself. That assumption fails when the assembly holding FormVersionInfo is loaded by some other host. In the new dialog tests the test assembly is started under mono with a job argument. There ExecutablePath is probably the mono host or the runner, not the file that contains the forms. The version details shown would then come from an unrelated binary.

The fix is to fall back to typeof(FormVersionInfo).Assembly.Location, the assembly that actually carries the parts. I keep the program-folder check first, so deployments with separate module files behave as before. I also update the doc comment to say "the program file that holds the parts."

Location can be empty for assemblies loaded from bytes, so callers may still need a look. A test should open the version-info dialog in the separate process and check which file's details it shows.